The .NET binding offers no working way to handle raster images. A caller needs to turn their own BGRA pixel buffer into an image. They need both a snapshot copy (OdGiRasterImageBGRA32Copy) and a live holder (OdGiRasterImageBGRA32Holder), and they need to read geometry, format and scan lines back. They also want inverted-colour and black-and-white views of an image, with an adjustable threshold. Managed subclasses should be able to supply pixels or their own colour mapping. Bad arguments must surface as ordinary .NET argument exceptions rather than crashes. Tests should pin all of this down.

This test class already builds world draws, viewport draws and sub-entity traits through the OdHost_ native helpers and drives OdGiDrawable subclasses with them. Nothing here touches raster images yet. The binding now exposes OdGiRasterImage with virtual members, the BGRA32 base, a wrapper base, and a grayscale transformer whose protected colorXform is documented as reaching a subclass override. I want tests that fix the behaviour a caller sees, not just check that the types load.

I won't add another OdHost_ helper for images. I'll build images only through the public surface: an OdGiImageBGRA32 filled by create from a byte array, then the static createObject factories. That is the path users take. A small Image helper and a Pixels helper returning a fresh 16-byte buffer keep each test independent, so mutating one buffer never leaks into the expected values.

The first test covers copy versus holder. For a 2×2 image both should report width 2, height 2, depth 32, no palette, an 8-byte scan line and 4-byte alignment. Both should have a BGRA format and return the original bytes. The copy keeps the transparency mode it was given, and the holder reports kTransparencyDef. Reading one scan line from index 1 into a ref buffer should yield the last 8 bytes. The key distinction: after the source image is re-created with a changed first byte, the holder shows the change and the copy does not. A clone taken before copyFrom must stay independent of what copyFrom later pulls into the copy.

For the transformers, inversion should flip B, G and R but keep alpha. Monochrome with threshold 100 should send grey 50 to black and grey 200 to white, keeping alpha. Raising the threshold to 220 should turn both black, and threshold() must read back what was set. The managed case matters most, because the wrapper reads its original through the virtual members. A TwoPixels subclass that overrides only the width, height and scan lines must still feed the inversion correctly. A KeepRed subclass overriding colorXform must be called from native code. After copyFrom from the inversion view, KeepRed probably wraps the same original. From pixel 10,20,30,255 it keeps only 30 and the alpha, which implies the colour value carries red in its low byte. I'll assert the exact bytes so that packing is fixed.

Error paths need pinning too:
- A 15-byte buffer for a 2×2 image is an ArgumentException, and a null buffer is an ArgumentNullException.
- Asking for two scan lines from index 1 overruns the height, and a 7-byte row is too short for one line.
- color(0) on an image with no palette, and a crop reaching past the edge, are out of range.
- Wrapping null is an ArgumentNullException, and a threshold of 256 is out of range.
- Copying an inversion view into a monochrome one is an ArgumentException.

Each of these has to come back through SWIGPendingException as the matching .NET type. That translation probably lives in the native wrapper code, which still needs a look to confirm it maps each case.

The file needs System.Linq for Skip and Select. Beyond that, the tests rely on the covariant createObject results being the concrete types. Assert.IsType checks this for the copy and the inversion, and the monochrome test depends on a direct cast succeeding.